The local variables in this TTC message class's init and receive methods have meaningless names like num and flag. That makes the function-code handling and the receive loop hard to follow. They should get descriptive names so maintainers can read the protocol logic at a glance. Behaviour must stay exactly the same.

In init, the byte argument is sign-extended into an int called num and then narrowed back to store in funCode. In receive, a bool called flag controls the loop. Each pass reads a message code into another num through meg.unmarshalSB1 and switches on it. Code 4 resets and unmarshals oer, processes the error, and ends the loop. Code 9 just ends the loop. Any other code falls through to DBError.check_error with 401. The names num and flag say nothing about their roles, which is the whole problem. I'll rename them to functionCode, done and messageCode, since those describe what each value is.

This is a pure rename, so I'll keep the casts and the continue statements exactly as they are. That includes the sbyte sign-extension and the narrowing back to byte. The existing comments about cursor_id capture and about codes 4 and 9 stay accurate. The names are local, so nothing outside these methods needs updating. A test only needs to confirm unchanged behaviour: codes 4 and 9 terminate receive, code 4 still drives oer processing, and any other code still reaches check_error 401.